The scene descriptions that the host builds scenes from can only set a script's reference to a single object, either a GameObject or a component found on it. Some scripts need more than that. Some have array fields that the Inspector filled with a row of objects. Others have number, flag or enum fields that were set to particular values. Those fields cannot be written in a scene line today, so the scripts come up half configured. A script type that lives in the host's own namespace also cannot be placed on a scene object. All three should work from the scene text.

Right now each "(field=path)" entry is handled the same way. The field is looked up by reflection and the path is resolved with Find. The field is then set to the found object's GameObject when the field type is GameObject, and otherwise to GetComponent of the field type. An enum or int field gets nonsense or fails outright. An array field gets GetComponent of an array type, which cannot work. Script types are resolved first in the Extraordinaries assembly and then as UnityEngine types, with the second lookup set to throw. A type defined under Extraordinaries.Host is probably found by neither, so building that scene throws.

I'll branch on the field type. A value type is parsed from the text after "=". An enum goes through Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture, so decimals don't depend on the machine locale. An array resolves the path to a parent and takes the parent's children in order, one element per child, each converted to the element type. Everything else keeps today's single-reference behaviour. I'll pull the GameObject-or-component choice into a small Reference helper so both the array case and the single case use it.

Using the children of one object for arrays fits the scene format. Every line already names an object path, so a holder object whose children are the items in order needs no new syntax. The other option is a comma-separated list of paths, but that would clash with the comma that already separates scripts on a line. Edge cases need care. An empty parent gives an empty array. A child without the component leaves a null element, just as a single reference would today. A Find that returns null still throws, as it does now. The header comment must explain both new forms.

For the type lookup, I'll try the host's namespace with Type.GetType("Extraordinaries.Host." + type), placed between the game assembly and the UnityEngine fallback. The UnityEngine lookup stays last and stays the one that throws. Without an assembly name this only searches the calling assembly and mscorlib, which is probably where the host types live. Tests should pin down a few things. An enum or int field written in a scene line comes out with that value. An array field gets exactly the parent's children in order. A host-namespace script can be added. The deck and menu tests should keep building their scenes.